Across the game scripts, many field and member names carry misspellings: the scene's pause flag, the gift template field and its manager, and the nitrous-oxide pickup effect on the player's bike. These names make the code hard to search and read. The same spelling should be used everywhere, with behaviour kept exactly as it is. That includes how the gift is shown and the pickup effect replay.

In this file the 20-RMB gift branch picks a random code from m_n20RMBGift. It pauses the scene through m_SceneWin.m_bIsPase, sets m_nGiftType to 11, and looks the template up through m_GiftEemplateManger into m_nGiftTemplate before calling ShowGiftInfo. The nitrogen item state toggles m_GetN20Effect off and then on so the absorb effect replays. "Pase", "Eemplate", "Manger" and "N20" (a zero where the letter O belongs) are misspellings. The m_n prefix on a non-integer field also breaks the convention used elsewhere. I am fixing the spellings at every reference and not adding aliases. A leftover alias would keep both spellings alive.

These fields are declared in other classes: SceneWin holds m_bIsPause, and UIPublicWin holds m_GiftTemplate. Their declarations and all other references have to be renamed in the same pass, or the project won't compile. The bike class with the N2O effect and the Client's template-manager member still need a look. Public fields on MonoBehaviours are serialized, so any value assigned in the inspector for the renamed effect field may need reassigning or a FormerlySerializedAs attribute. Scene-object lookup strings such as "PasePanel" stay untouched, since they name assets. A check should confirm that the project compiles, that picking the gift still pauses the scene and shows the info, and that the N2O effect still replays.